The MIDI handling in the demo editor sets the trackbar's position mode with bare numbers (0, 1 and 2) for channels 12, 13 and 14. Nothing at those spots says which mode each number means, so the code is hard to follow and could silently drift if the trackbar's mode values change. The mode choices should be readable at the point of use. Behaviour must stay exactly the same.

Today the MIDI polling code assigns tb.PositionMode directly. It uses 2 in both channel 12 branches, the relative nudge when button 12 is held and the absolute set otherwise. It uses 0 for channel 13 and 1 for channel 14. TrackBar already exposes named position-mode constants, SPM_S, SPM_L and SPM_C, so the literals duplicate knowledge that belongs to TrackBar. If those values ever move, the editor would quietly pick the wrong mode. I will use the constants rather than adding local aliases or an enum in this file, because TrackBar owns the meaning and no other file needs to change. What the S, L and C suffixes stand for is unclear to me, so I only need the mapping: 0 is SPM_S, 1 is SPM_L and 2 is SPM_C.

The only risk is a wrong mapping, so I still need to check the constant values in TrackBar. The comment above channels 13 and 14 still talks about "position modes 0 and 1". I am leaving it as it is, though it may deserve rewording later. A test should confirm that SPM_S, SPM_L and SPM_C equal 0, 1 and 2. It should also confirm that each channel leaves PositionMode at the same value as before.